The view model that lists music mixes and subfolders is hard to read because its local names are cryptic or misspelled. The sort callback compares "string1" and "string2" drawn from "vm1", "sfvm1", "vm2" and "sfvm2". The click handler calls the file entry "fillvm" and the folder entry "sfvm". Please give these clear, consistent names so the code says what each variable holds and which side of a comparison it belongs to. Nothing should change for users: sorting, playback, navigation and the options dialogs must behave exactly as they do now.

Today the group view model builds a list of entries, adds one MusicSubFolderTableEntryViewModel per subfolder, and sorts the list with a lambda. That lambda reads a name from each side according to its type, either MusicMixTableEntryViewModel or MusicSubFolderTableEntryViewModel. It then compares the two names lowercased with ToLowerInvariant. The logic is fine, but the names hide it. "string1" and "string2" don't say they are names. "vm1" and "sfvm1" don't say which is the mix and which is the folder. Because the x-side and y-side code is nearly identical, it takes effort to confirm that x only feeds the first name and y only feeds the second.

The click handler has the same problem. The file branch binds its entry as "fillvm", which looks like a typo for a file view model. The subfolder branch, and the branch in the options handler, use "sfvm". I want names that read the same everywhere: "fileVm" for a MusicMixFileTableEntryViewModel and "folderVm" for a MusicSubFolderTableEntryViewModel. In the comparer I want "xName" and "yName" built from "xMix", "xFolder", "yMix" and "yFolder". With those names the link to the lambda parameters x and y is plain. While I'm there, I'll fold the temporary "viewModel" in the subfolder loop into a direct Add call, since the variable does nothing.

I'm keeping this to renaming. I won't rewrite the comparer with string.Compare and an ordinal-ignore-case comparison, or pull name extraction into a helper or a shared interface. Either might be tidier, but each could subtly change ordering. The current ToLowerInvariant then CompareTo is culture-sensitive after lowercasing, and a different comparer may order accented or special characters differently. A readability pass shouldn't move items around in the list users see.

Scoping needs care. In C#, pattern variables in an if condition stay in scope in the enclosing block, so every pattern name inside the comparer lambda has to be unique. The x/y prefixes keep the four names distinct. In the click handler and the options handler, the new names must not clash with the bindings in the earlier branches, such as the "vm" used for the mix entry. I'll confirm that "fileVm" and "folderVm" aren't already declared in those methods. The lambda parameters x and y stay as they are.

There is a similar sort in a sibling view model. Its comparer stores the values to compare in "obj1" and "obj2" for both file entries and folder entries, and swaps the sides for the descending orders. Renaming those to "key1" and "key2" says what they are: sort keys. The swapped assignments in the Desc cases must stay swapped exactly as they are. Other places that use the same abbreviations for these entry types probably deserve the same treatment, but that can wait for a later look.

No behavior should change, so tests should pin down today's behavior. A mixed list of mixes and subfolders should come out ordered case-insensitively by name, regardless of type. Activating a file entry should still either open the add-to-mix dialog when AutoAddMusicMix is set, or start playback at the file's index in its mix and open the player. Activating a subfolder should still navigate to a group carrying AutoAddMusicMix and FilterString. The options handler should still open the folder options dialog for a subfolder. If these tests pass before and after, the rename is safe.